The device driver's script commands and screen dump treat every dialog the host knows about as if it were on screen, including ones that are not currently shown. As a result, "button" can press a button on a dialog the user cannot see, "back" can dismiss an invisible dialog instead of the visible one, and taps and dumps report layers that are not there. Commands and dumps should reflect only what is actually displayed.

Right now the driver reads Host.Dialogs in four places. The "button" command picks the last AlertDialog that has a button with the given text and presses it. The "back" command takes the last dialog, dismisses its Fragment if it has one and the dialog otherwise, and only falls back to Host.Top?.OnBackPressed() when there are no dialogs. Layers() yields dialog content views in reverse order ahead of the activity's ContentView, which probably decides what input reaches first. The dump prints each dialog under the activity tree. All of these assume Host.Dialogs holds only what is on screen, and probably it also holds dialogs that were created but not yet shown, or hidden without being removed. So the topmost entry is not always the visible one.

Filtering with a visibility check at each call site would spread the same rule over four places and is easy to miss in a fifth. I would rather have the host expose the on-screen dialogs in display order as Host.Shown, and point every reader at it. Host.Shown itself still has to be added on the host, and it needs a look whether it keeps the same order as Dialogs, since "back", "button" and Layers() all depend on that order. A test should create one dialog without showing it over a shown one, then check that "back" dismisses the shown one and the dump lists only that one. Another test should check that "back" with only unshown dialogs reaches OnBackPressed on the top activity.